Local variable names across the game scripts are often vague or misleading, such as tempObj, su, component, plats or a flag called _hasCreatedFirstBrick that tracks something else. They should be renamed so each name says what the variable holds, with no change in behaviour. This makes the code easier to read and maintain.

In the Rainbow setup loop, each of the four iterations instantiates Constants.LINE_ANIMATED at the object's position, parented to gameObject. It sets the local rotation to -45 * i + 90 degrees, gives the tk2dSprite a white colour at 0.7 alpha, and adds the object to _lines. The local inside the loop is called tempObj, which says nothing about what it is. It is a line, and the collection it goes into is _lines, so line is the obvious name.

This is a pure rename inside a loop-scoped local. No behaviour, rotation, colour or parenting changes. I need to check that line does not shadow a field or another local in Rainbow. The same cleanup runs through other scripts, and there some renames touch private fields and event handler names that must stay matched between their add and remove listener calls. A test only needs to confirm that four lines still appear at the same angles and colour.